Across the Rose conversion code, locals called `obj` or `obj2` tell a reader nothing about what they hold. This is true of the workspace import in `importRepositoryDesign` as well. Readers must trace each call to learn the role of the value. These variables should carry descriptive names, with behaviour left exactly as it is.

In `importRepositoryDesign`, the code pushes a profiling method and sets the next workspace version on the `DesignWorkspaceSponsor`. It then stores the result of `importRootObject(fileName, profile)` in a local called `obj`. It returns null if that value is not a `DesignWorkspace` and returns the cast value otherwise. The name `obj` hides the fact that this is the imported root object. I'll call it `rootObject` to match the method that produces it. The same cleanup goes through the other converters, giving names like `edgeProxy`, `dependent`, `endCondition` and `targetObject`.

This is a pure rename, so the type check, the null return for non-workspace roots, the cast and the `finally` block all stay the same. I won't change the declared type or add pattern matching. That keeps the change easy to review. A test should only confirm what already holds: a DesignWorkspace root comes back as a workspace, and any other root type gives null.